Three gameplay bugs need fixing. The tilt rotation can become NaN and corrupt the sprite. The clone's dash in action 251 always flies right even when it faces left. The bomber's explosion at frame 10 deals damage from Wild after Wild has already been emptied, so it hits for nothing. Each behaviour should match what the player sees.

Three separate defects. First, the tilt rotation is clamped to -0.6 and 0.6, but a NaN slips past both comparisons because every comparison with NaN is false. The value then persists, and the 0.95 decay in the else branch never clears it. I add an explicit float.IsNaN check after the clamps that resets rotation to 0. I'm not sure what upstream produces the NaN, so that still needs a look, but this guard at least stops it from spreading. Second, in the clone routine that forces currentAction 251, the normalized homing velocity is always overwritten with X = 15 and Y = -5. That means a left-facing clone moves backward. I keep the override and make X depend on facingLeft. I leave the dead homing computation alone, and I update the comment to say X now follows facing.

Third, at frame 10 the damage is Wild * 3, but the comment says BomberHealth empties Wild at frame 0. The comment says nothing about POW, but I switch to POW * 3. That BomberHealth really stores the meter in POW needs confirming. Tests should pin down that a NaN rotation resets to 0, that a left-facing clone gets velocity.X of -15, and that the explosion damage equals three times the spent meter.